The fiscal output-invoice screens decide which actions are allowed by comparing the document model type and the invoice situation against bare numbers such as 4, 6, 7 and 9. Nothing in the code says which model or state each number means, so every guard on cancellation, e-mailing the NF-e, saving the DANFE/XML, correction letters and XML repair has to be decoded by memory. This makes the checks hard to review and easy to get wrong. I want every such comparison to read by meaning, with exactly the same behaviour as today.

Today this file gates most of its fiscal actions on `modelo.Tipo` or `modeloDocFiscal.Tipo` compared with literals. The cancellation check accepts only types 4 and 6. It sends a type 6 model with code "65" in situation 9 (`situacaoNota == 9L`) to the contingency path when the key is 44 characters long. `enviarEmailNFe` and `emitirCartaCorrecao` accept only type 4. `salvarDanfeXML` accepts 4, 6 and 7 and has a special NFC-e branch for type 6 that requires `situacao != 9`. The file-saving code splits on 4 or 7 for the DANFE and on 4, 6 or 7 for the XML. It rebuilds the cancellation file name only for type 6. `corrigirXml` accepts 4 and 6 and picks file types by whether the model is 6.

The problem is readability, not behaviour. The same numbers appear across several files and in many guards, and the comments around them keep explaining "type 4" or "model type 6". The sibling screens use the same values, plus situation 1 and 2, in their own checks. A single named set of values shared by all of them removes the need to decode each comparison. It also makes a mismatch between screens visible.

So I replace the model-type literals with `TIPO_MODELO_NFE` (4), `TIPO_MODELO_NFCE_CFESAT` (6) and `TIPO_MODELO_NFSE` (7), and situation 9 with `SITUACAO_PENDENCIA_SEFAZ`. The other screens get the same treatment, including `SITUACAO_EFETIVADA` and `SITUACAO_CANCELADA` for 1 and 2. I keep the constants in one place that all these forms can reach rather than declaring them per file; exactly where they live still needs a look. An enum would be tidier, but `Tipo` and `situacao` are numeric fields used directly in comparisons. Plain numeric constants keep every expression a drop-in swap with no casts. I also leave the `tipoArquivoDanfe` values 1, 5, 6 and 7 as they are. They describe file kinds, not model types, and folding them in would blur two separate domains. The "65" model-code string stays as it is too.

The edge cases are type-related. `situacaoNota == 9L` compares against a long, and the row's `situacao != 9` compares a column value. The situation constant must have a type that keeps both comparisons identical, so it probably needs to be a long. The same applies to `Tipo`: if its type and the constant's type differ, an implicit conversion must still give the same result. None of the guards change their logic: the `&&` and `||` chains keep the same operands, and the key-length and `Substring(20, 2)` handling are untouched. The comments that still say "type 4" or "model type 6" stay correct, though they now read a little redundantly.

Outside this file, the same substitution has to happen in the screens that decide delete, cancel and cancel-with-SEFAZ availability, printing, NF-e emission and batch sending. Otherwise the values would be named in one place and bare in another. I replace every occurrence in those files, not just some.

A test should pin the constant values to 4, 6, 7 and 9, and to 1 and 2 for the other situations. It should then check that each guard still accepts and refuses the same types. Cancellation should accept only 4 and 6. E-mail and correction letter should accept only 4. DANFE/XML saving should accept 4, 6 and 7. XML correction should accept only 4 and 6. The type-6, "65", situation-9 contingency branch should still be taken for a 44-character key.